The Defaults button in the main window does not bring the app back to how it looks on first launch. It builds hard-coded defaults that differ from the settings shipped with the program. Restoring defaults should give the same settings as a fresh install and keep the user's current language choice.

Right now DefaultsMethod news up a RectParameterModel and a MainLastSettingModel. It copies the image-processing list and the four curve point lists from the parameter model, keeps the language, and applies the result. Everything else comes from MainLastSettingModel's constructor defaults. None of that matches the LastSetting.xml that ships under FavoniteSettings and drives first start. I want one source of truth, so the command should load a copy of that shipped file, kept under FavoniteSettings/Defaults, through MainLastSettingModel.LoadLastSettingModel("Defaults\\LastSetting"). That beats patching more fields into the hand-built model, which would drift again. Once this is in, System.Linq is no longer used here and can go.

The loaded settings carry a ScanSizeIndex, so SetValue now clamps it. An index outside the range, or one pointing at the last "custom" entry, falls back to 0, because custom sizes only live in memory. The ScanSizeChanged handler also returns early while IsSetCurrentParameterToUI is set, or when the list is null or nothing is selected, so a reset doesn't pop up the custom-size window. I still need to confirm the Defaults file is deployed alongside the program and check how LoadLastSettingModel behaves if it is missing. A test should check that after Defaults the view model matches the shipped file and the language selection is unchanged.